Bolita's Awake and arrastra carry redundant casts that make simple code harder to read. These are a cast on an operand that already promotes to float, and a cast of a Vector2 that converts to Vector3 implicitly anyway. The aim is to remove this clutter without changing how the joystick knob behaves.

In Awake, Bolita computes the aspect ratio by casting both Screen.width and Screen.height to float before dividing. Casting the numerator alone is enough, because C# then promotes the int denominator to float and the division stays floating-point. That means mg, which is 25 times the ratio, comes out the same. In arrastra, the pointer position is a Vector2, and it is explicitly cast to Vector3 before being stored in actual. Unity already defines an implicit Vector2-to-Vector3 conversion that sets z to zero, so the cast only adds noise.

I'm keeping exactly one float cast on the width, because removing both would turn the ratio into integer division and truncate mg. That is the one edge case worth watching. The clamp against ini and the angle recovery stay as they are. The same kind of tidy-up is going into the other scripts, such as dropping empty-string concatenation and int-to-int casts. A quick check that the knob's drag radius is unchanged on a non-square screen would confirm the ratio still has its fractional part.